In the amount-parsing code, the local variable that holds the fractional digits is named `futuraDrob`. The name is unclear to anyone reading the code. It should get a descriptive English name so the logic is easier to follow and maintain. Behaviour stays exactly the same.

Right now the code splits the amount string into `strArray`. It pads or truncates `strArray[1]` to exactly `decimalDigits` characters and keeps the result in `futuraDrob`. It then glues `strArray[0]` and that text together and passes the result to `long.TryParse`. The comments already explain this in English: ".5" with three digits becomes "500", and "-0.5" becomes "-050". The variable name is the only part that doesn't read clearly, so I'm renaming it to `fractionPart`. That matches what the comments describe.

This is a rename and nothing else. The padding, the truncation and the parse call keep their current logic, so edge cases stay as they are. An empty integer part, a leading minus and a longer fraction all behave the same. The variable is local, so only its declaration and its one use in the `string.Format` call need to change. Elsewhere I'm giving other unclear locals clearer names in the same way. Existing tests for this parsing should pass unchanged. A test that pins the ".5" and "-0.5" cases would guard against accidental drift.